The sheet-number text line on FrmSheetCS and the other sheet forms in EVMETOR.FOOD.Client.Modules still uses the FOOD client's own UCTextLine. It should use the shared EVMETOR.Renbenor.Client.UControls.UCTextLine, as these forms already do for UCDateTime. Then every form gets the same sheet-number behaviour and there is a single control to maintain.

FrmSheetCS's designer file declares uctlSheetNo with the short name UControls.UCTextLine. Inside the EVMETOR.FOOD.Client.Modules namespace that name resolves to the FOOD client's control, and InitializeComponent builds it with EVMETOR.FOOD.Client.UControls.UCTextLine. The designer code already uses the Renbenor controls for UCDateTime, and the FOOD UCTextLine is probably now a duplicate of the Renbenor one. I will switch both the field declaration and the constructor call to the fully qualified EVMETOR.Renbenor.Client.UControls.UCTextLine. Adding a using directive is not an option, because the short UControls name would stay ambiguous with the FOOD namespace and UCSearchCodeName must keep resolving to the FOOD version. The declaration and the construction have to match, or the assignment will not compile.

The same edit is needed in the other sheet forms that have a uctlSheetNo field. The rest of each designer file stays the same. I still need to check that every property and event the designer and code-behind set on uctlSheetNo also exists on the Renbenor control. A designer-open check and a build should confirm this. A quick run of FrmSheetCS should also confirm that the sheet number still shows and can be entered.